The generated equality code for SampleBankResolveDesc and similar Ebx types clutters comparisons with explicit string casts on CString fields and object casts on enum hash codes. The generated output should compare these values directly and stay easy to read, with unchanged equality and hashing behaviour.

Right now Equals in SampleBankResolveDesc casts PropertyPrefix and NameFormatString to string on both sides before using ==, so the comparison is by text. The same pattern appears in the Sdk.Ebx copy. In a GetHashCode elsewhere, TokenType is boxed through an (object) cast before GetHashCode is called. None of these casts changes the result. They only add noise and make the output look like it works around a missing operator. I want to drop them and compare the CString fields directly with ==.

This only holds if CString's == operator compares text and not references. I need to confirm that, and check that it treats null or empty values on either side the same way the string cast did. I also have to update every generated Equals and GetHashCode that uses this pattern, not just these ones. The existing comments about casting to string may no longer match the code, so they need a look. A test should build two separate descriptor instances with equal text but distinct CString objects and assert that Equals returns true. It should also assert that both instances produce the same hash.